The string table accessors that the audio recorder uses have names that say nothing, such as aBf, aaY, aax and aay. Several differ only by letter case, so a reader cannot tell which message goes where without looking each one up, and it is easy to pick the wrong one. The same problem affects the audio relay, the resilient output player and the environment check view model. The accessors should get names that describe what each string is for, so that the code can be reviewed and maintained. The strings themselves and the program's behaviour must stay the same.

The recorder builds all of its user-facing and log text from StringTable accessors. When the preferred microphone fails, it joins the collected attempts with `aaY()`. If there were no attempts it falls back to `aax()`, and it prefixes the exception message with `aay()`. The path that tries every microphone has the same shape but uses `aaZ()` and `aaz()`. WASAPI, WaveIn and the generic `TryStartCapture` failure paths add similar fragments, including the format description built from `aBE()`, `aan()`, `aaO()` and `aBe()` around sample rate, bits and channels. The float sub-format `Guid` is built from `aBf()`.

None of these names say what the string is for. Some pairs differ only by case (`aax` and `aaX`-style neighbours, `aBA` and `aBa`, `aBC` and `aBc`), so a maintainer must check the table every time. A wrong accessor would still compile and would only show up as a confusing message at runtime. That is the real need here: the names carry no meaning, and the case-only differences invite mistakes.

I want to rename each accessor for its role and keep the table as the single source of the text. Inlining the literals at the call sites would spread strings that are shared. One example is `Oo()`, which is the field separator in both the recorder's attempt log and the relay's stats log. Another is `aAn()`, which is the log category for the recorder, the relay and the startup failure path. Adding comments beside the calls would leave the confusing names in place. So I name the pieces by how they are concatenated. A prefix goes before a value, a suffix goes after one, and a middle sits between two values. That gives names like `RecorderWaveInFormatPrefix`, `AudioFormatHzSuffix`, `AudioFormatBitsSuffix` and `RecorderWaveInFormatFailedMiddle`. When the pieces are named this way, it is clear that the concatenation order is right. The shared ones get neutral names: `AudioLogFieldSeparator`, `AudioEngineLogCategory` and `RecorderAttemptSeparator`.

The main risk is mapping the case-only pairs wrongly. `aay` and `aaz` are two different exception prefixes, one for the selected microphone and one for all microphones. `aax` and `aaZ` are two different no-attempt fallbacks. In the WaveIn range check, `aBD` goes with the branch where `preferredDeviceNumber.HasValue` is true and `aBc` goes with the other branch. Swapping either pair would not fail the build. I also need to keep the `Guid` accessor's value unchanged, since `FloatSubFormat` is compared against wave format sub-formats. I treat every rename as purely mechanical and leave the returned text untouched.

This cannot stop at the recorder. Each accessor has to be renamed in the StringTable definition, and every other caller has to be updated in the same step. That includes the relay's start, cable-not-found, overflow and stats messages, the resilient player's output and recovery messages, including the separate `LookupString3955`-style accessors, and the environment check entries. Some of those entries are reused, like `LazyString827` or `LazyString516`, so each accessor needs a name that fits every place it is used. I still need to look for any remaining callers of the old names across the project. A full build is the first check.

For tests, I would pin the table's values so that each renamed accessor returns exactly what its predecessor returned. A snapshot over the accessors would catch a swapped case-only pair. I would also check that the recorder's failure message is built in the same order, with the prefix first, then the attempts joined by the separator, or the no-attempts fallback. And I would check that `FloatSubFormat` still parses to the same `Guid`.